In the Configurator, clicking Help opens the help topic with a throwaway blank window as its parent. That window is closed and disposed right away, so the help window is not tied to the Configurator dialog. Help should belong to the Configurator window itself.

Right now buttonHelp_Click picks a topic file name from the selected node. It then builds a new Form, calls CreateControl on it, and passes that form to Help.ShowHelp with RoboHelp.HelpNamespace. As soon as ShowHelp returns, the form is closed and disposed. The help window's owner is therefore gone almost at once. The help window ends up parented to nothing meaningful. It does not come forward or minimize with the Configurator, and it does not close along with it. Behaviour across Windows versions is probably unpredictable as well.

The simplest fix is to pass this, the Configurator form, as the parent and drop the blank form entirely. That also removes the helpParentForm local and the close and dispose calls. I could keep a hidden helper form alive for the session, but that adds lifetime management for no clear benefit. The topic-selection switch stays as it is. A manual check should confirm that help opens on the right topic for each node and stays tied to the Configurator window.